Right now, calling GetHashCode on a reception-line entity throws a NullReferenceException when IdArticulo, IdLote or IdUnidadBase is null. That happens for new or partly filled lines. It breaks any code that puts such entities into a hash set, dictionary or grouping before those fields are set. The hash should handle those three fields the way it already handles the nullable ones: a null value hashes as an empty string, so the method never throws. Entities that ValueEquals treats as equal must still hash the same. Sibling entities with the same flaw should be fixed the same way.

At present GetHashCode XORs together the hashes of every field that ValueEquals compares. Most of the optional fields, such as IdLoteProveedor, FechaCaducidad, Matricula and Observaciones, already pass through a guard: when the value is null it becomes string.Empty, and otherwise it becomes its ToString() form, and that string is hashed. IdArticulo, IdLote and IdUnidadBase skip that guard and call GetHashCode directly on the value. The comment above the method even says plainly that a null in any of them makes the method throw. So a line whose article, lot or base unit has not been filled in yet cannot be used as a key at all.

The simplest fix, and the one that matches the code around it, is to route these three fields through the same null-to-empty-string guard. I could have written a hash that skips nulls, or used a separate sentinel constant. But the method already has a convention, and the sibling entities I am fixing alongside this one, for inventory, relabelling order lines, lots, expedition and DUA lines, are moving to the same form. Keeping one idiom makes them easy to compare and keeps the behaviour predictable. One thing I need to check is whether these properties are strings. If they are, going through ToString() gives the same hash as before for non-null values, so existing hashes for complete entities stay the same. If any of them is some other reference type, its hash would now depend on ToString(), and equal values must still produce equal strings for this to stay correct. That still needs a look.

There are some edge cases. A null and an empty string now hash alike, which is harmless because equal hashes are allowed for unequal objects. IdRecepcionPedido, Unidades and ControlCalidad keep their direct calls, which is probably fine if they are value types. The note about mutating a key while it sits in a set still holds and I am leaving it alone. The comment itself has to be rewritten: it currently states that a null in these fields throws, and that will no longer be true.

A test should build a reception line with IdArticulo, IdLote and IdUnidadBase all null and confirm that GetHashCode returns without throwing. It should also check that two such lines which ValueEquals considers equal return the same hash. A third check should confirm that a fully populated entity can still be found in a HashSet after it is added.